In ReviewViewController, the loops over wrapContent's children call each child `obj`. That name is vague and easy to confuse with other objects in the class. I want a clearer local name so the loops are easier to read, with no change in behaviour.

Two loops in ReviewViewController walk wrapContent.transform's children. The first sets each child active if its index is below nWrapChildrenCount and inactive otherwise. The second calls RefreshView on the ReviewCardView of every child that is activeInHierarchy. Both store the current child in a local GameObject named `obj`. The name says nothing about what it holds, and in a view controller with many fields a generic `obj` makes the loop bodies harder to scan.

I'm renaming the local to `child` in both loops, because that matches the GetChild(i) call it comes from. Extracting a helper or changing the iteration would be a larger change than this needs. The rename stays within each loop's scope, so I still need to check that no other local or field in those methods is already named `child`, which would shadow or clash. The redundant `.gameObject` on a GameObject stays as it is, since I'm not changing any behaviour. Activation and refresh should behave exactly as before, so the existing behaviour is all a test needs to confirm.